The driving test scene can't exercise the bus's collision handling yet. The bus's own touchables are solid box colliders, so the bus collides with its own controls. The car's evade settings are left unset. There is also no way to step the scene with fingers held until something happens. I want the scene ready for tests where the bus drives into a wall, bounces back, reports a crash, halts, corrects, and slides along side contacts.

Right now the Touchable helper gives each touchable a plain BoxCollider on the DrivingTouchables layer with a UnityInputDetectorBehaviour. Touchables parented to the bus would then be solid. I expect the bus's collision logic would treat them as contacts, so a wall test would see crashes or slides that never happened. Making the box a trigger keeps it hit-testable for touch input. It also stops it acting as a physical obstacle. That is lighter than reshuffling layers or the collision matrix. The car setup fills in speed, accel and the bottom points but not evadeDegreeSecondNormal and evadeDegreeSecondUrgent. Since correcting after a crash probably depends on evade rates, I set them to 0.5 and 1 so the state machine moves along in seconds rather than stalling.

The existing RunUntil on Scene seems to step plain frames. A crash test needs the throttle finger kept down, as the scene's own Run does. So I add a scene-level RunUntil that calls Run(1) per frame until the condition holds or the time runs out, and returns the condition. The brake test switches to it. The tests should cover several things. A head-on wall reports onCrash with negative velocity, Halting state and the crash sound playing. The bus then moves back, reaches Correcting and later leaves it. A side wall gives Sliding at zero velocity.